After a new player enters a name on the first-start screen, a later Return can lose that player's progress. On the older profile screen, Return on a name already in the list, or creating a new name, can drop unsaved progress. Both paths need tests that keep players and progress intact.

The profile tests have to drive the real main menu the way its prefab holds it. That means opening the first-start panel, typing a name into its label and pressing Return, then checking that the screen is gone, and that a second Return keeps "Mira" and her money. The flow tests already have builders for all of this: MainMenu assembles the controller with its panels, Field reads a private field by reflection, and Press sets a key and advances a frame. Today those three are private static, so the profile tests cannot call them.

I could copy them into the profile tests, but the MainMenu builder mirrors the prefab layout, and two copies would drift apart the first time the menu changes. So I am widening the three helpers from private to internal. Both test classes share the Game.Tests namespace and probably one assembly, so internal is enough and I see no need to make them public. Open is already called from outside, so it probably needs no change. The helpers' bodies stay as they are.

Each new test should pin down the behaviour it was written for. On the first-start screen, entering a name removes the init screen. A second Return must then keep the name and the money set after it. On the older screen, Return on a name already in the list must leave the money and the list alone. Creating a new name must first save the current player, so reloading "Nina" gives back her money.